The revolve command mode no longer builds against the current geometry library. Several members it uses were renamed. These include the geometry tolerance on the core globals, the selection-tag types for sketch curve edges and sketch vertices, and the validation type passed when the sketch highlight is refreshed. The named-argument calls to PopulateIDMappers also no longer line up. The loft command and other callers are being moved to the same API. This file needs to compile again, with unchanged behaviour: axis picking, construction-line detection, fillet post-processing and brep results should all keep working as they do now.

This command mode revolves a sketch profile. It lets the user pick the axis in one of two ways. The first is a sketch edge, and the code checks the last selection tag's SelectionTagType against the curve-edge tag type. The second is two vertices, checked against the vertex tag type when the group holds more than one tag. It also scans construction curves with IsLine, using the core geometry tolerance, to find candidate axis lines. After building the brep in ExecuteCommand, it calls PopulateIDMappers with the named arguments edges, faces and loops in three places. Then it runs PostProcessSweepFillets and transforms back to sketch space.

The library these calls target has moved on. The tag types are now CurvesByTag and VertexByVertexTag, in line with names such as FacesByFaceTag and EdgesByEdgeTag. The tolerance is GlobalCore.GeometricTolerance. The validation enum no longer offers AnimationValidator. The three-bool PopulateIDMappers overload probably no longer uses the parameter names edges, faces and loops, so the named-argument form fails to bind. Every break comes from a name. None comes from logic.

For PopulateIDMappers I am passing three positional trues rather than guessing the new parameter names. That matches what the loft command is getting, and it keeps working if the parameter names drift again. The catch is that positional arguments lose their self-documenting labels. Before relying on them, I need to confirm that the overload still takes its flags in the order edges, faces, loops. Since all three are true, order does not matter today, but it would matter if a caller ever passed mixed values. For the tag types I am switching to the new enum members rather than comparing on strings or ordinals, so the checks stay type-checked.

The Invalidate call after the trimmed selection is re-applied is the one spot where the replacement is not an obvious rename. I am passing ValidationTypes.None, as the image-plane code now does. That call exists so the highlight matches the kept tags. So I still need to check what Invalidate does with None: does it actually trigger a redraw of the sketch, or does the highlight refresh come entirely from SelectSubObjectsUsingSelectionGroup? If None turns out to be a no-op, that path needs a different value.

Tests should pin down several behaviours. Picking a single sketch line as the axis should still hit the CurvesByTag branch and set RevolvePoint from the edge's StartPoint. Picking two sketch vertices should take the VertexByVertexTag branch, and only when more than one tag is present; a single vertex pick must not build an axis. A straight construction curve should still be recognised by IsLine with the renamed tolerance. A revolved result should have its ID mappers populated for edges, faces and loops, so later selection-group lookups on the brep resolve. Finally, re-applying the trimmed selection should leave the sketch highlight matching the kept tags.